The private flag that keeps an interstitial ad from showing more than once is called `adBool`. That name says nothing about what the flag means, and the same flag with the same logic appears in several gameplay scripts. The name should make clear that the flag means an ad may still be shown. Behaviour must stay exactly as it is. The goal is code that is easier to read and maintain.

In DistanceScript the flag `adBool` is set to true in Start. It is then checked together with PlayerPrefs "ads" != 1 before the script tries the ad networks in order: Unity Advertisement, then Heyzap, then AppLovin, with StartApp as the fallback. Every branch sets the flag to false, so the ad shows at most once. The name hides that meaning, so I'm renaming it to `canShowAd`. That reads naturally at the check and at each place that clears it. I'm keeping it a plain bool, not inverting it to something like `adShown`, because inverting would mean flipping every assignment and the condition, which brings risk for no gain.

The same pattern is in Collisionn and GameManager, and I'll rename it there too so the scripts stay consistent. In GameManager the flag is also set back to true on the resume path, and that needs the same rename. Each class keeps its own private field, so nothing outside them refers to the name. The compiler will catch any use I miss. No logic changes, so a test only needs to confirm that behaviour is the same: one ad per session in each script, none when "ads" is 1, and in GameManager the ability to show an ad again after resuming from pause.